Scripts across the project build "no rotation", "unit scale" and "zero velocity" values by hand, for example Quaternion.Euler(Vector3.zero), Euler(new Vector3(0,0,0)), new Vector3(1,1,1) and new Vector3(0,0,0). This is noisy and inconsistent, and it does needless work at runtime. The same intent should be written with Unity's built-in constants everywhere it appears. Gameplay behaviour must stay exactly the same.

In the Bullet collision handler, every place that spawns the BloodFromBullet effect resets its local rotation by calling Quaternion.Euler(Vector3.zero). That covers the two layer-based branches and the final knockback branch, where the reset is done twice. The result is the identity rotation, but the code builds it through an Euler conversion on each hit. Other scripts do the same, PlayerMove also with Euler(new Vector3(0f,0f,0f)), and in PlayerMove, Hidence, ShootFire and Level1BoyTrigger scales are built from new Vector3(1,1,1) literals. I want to use Quaternion.identity, Vector3.one and, for the ragdoll velocity in PlayerMove, Vector2.zero. They state the intent directly and avoid the conversion. The velocity literal is currently a Vector3 assigned to a 2D rigidbody's velocity, so Vector2.zero also fixes that type mismatch.

Everything else stays as it is. That includes the duplicated position and rotation assignments in the last Bullet branch, the localScale literals that set or flip a sign based on direction, and the Euler calls with non-zero angles for robotLight. The Hidence exact equality check against Vector3.one behaves the same as before, because MoveTowards lands exactly on the target. A test should confirm that blood effects still spawn unrotated and that doors and displays still grow back to full scale.